The IP address formatting helpers in the GUI base class build decimal text but name their builder `hex`. That misleads anyone reading or changing them. This matters most for IPv6, where the words are written in decimal, not hex. Rename so the code describes what it produces, with no change in behaviour or output.

GetIPv4AsString and GetIPv6AsString each fill a StringBuilder called `hex`. IPv4 appends every byte as "{0}." and IPv6 appends every ushort word as "{0}:", both in decimal. Each then drops the trailing separator by decrementing Length and returns the result. The comment in the IPv6 method already warns that the words are decimal, so output like "65152:0:0:0:0:0:0:1" only parses back through GetIPv6AsUshortArray. The variable name says the opposite. The same kind of unclear naming shows up in the relay configuration code elsewhere (`configed`, `conger`, `con`, `cog`), and it is being tidied to relay-specific names at the same time.

I rename `hex` to `text` in both methods and touch nothing else. The capacity expressions, format strings and trim logic stay exactly as they are. Switching IPv6 to real hex output is tempting, but it would change the format that existing callers and the matching parser rely on, so it is out of scope. Because this is a pure rename, any existing tests should pass unchanged. Useful ones pin down that {192,168,0,1} formats as "192.168.0.1" and that the IPv6 example round-trips through GetIPv6AsUshortArray.